The test suite has two separate copies of the "drive the game from the title screen to the hub" sequence, and they have drifted apart. One waits for the load step between key presses and checks alpha for exactly 255. The other skips the load wait and checks alpha >= 255. Other test classes reach into MapInitTests just to borrow its copy. Any test that needs to start on the story pages or the hub should use one shared, consistent way to get there. A change to the title or story flow should then need fixing in only one place.

Right now MapInitTests has its own internal static ToHub. It waits for the player's alpha to reach at least 255, presses Z twice, and waits for mode 2 at full alpha. It then presses Z, waits for storyf 10, presses Z again, and waits for mode 1. The rendering-test class has a private ToStory and ToHub that do roughly the same thing, but it waits for loadf == 1 between the first two presses and compares alpha with == 255. A third test class calls MapInitTests.ToHub directly, so the stage tests depend on another test class for navigation. That coupling is odd, and the two variants can give different timing.

The need is one source of truth. The natural home is GameDriver, because every test already holds a driver, and Until, Press and Player all live there. I am adding ToStory and ToHub as public instance methods on the driver. ToStory covers title, load and start, ending on the first story page at full alpha. ToHub builds on it: two more Z presses through the story pages, then a wait for mode == 1. I am keeping the stricter sequence, with the explicit wait on loadf == 1 and the alpha == 255 checks. Pressing Z before the load screen has registered is the kind of thing that makes a run flaky. I could instead make MapInitTests.ToHub public and point everyone at it, but that keeps the odd cross-class dependency and still leaves two versions.

There are some edge cases. The old MapInitTests helper used alpha >= 255, and the new one uses == 255. If alpha ever overshoots 255 those waits would hang. The rendering tests already rely on == 255, so alpha probably stops exactly at 255, but I should keep that in mind if a MapInitTests case times out. The shared ToHub ends as soon as mode is 1 and does not wait for the hub to fade in. That matches what MapInitTests did before. The rendering tests need the hub fully drawn, so their local ToHub becomes a thin wrapper that calls d.ToHub() and then waits for alpha == 255.

Beyond this file, every ToHub(d) call in MapInitTests becomes d.ToHub(), and its static helper goes away. The other class's MapInitTests.ToHub(d) calls switch to d.ToHub(). Its MapInitTests.EnterDoor calls stay as they are, since EnterDoor still lives in this file. In the rendering tests, ToStory(d) calls become d.ToStory(), and the private ToStory is removed.

No new test is needed to pin down the helper itself. The existing tests exercise it. The coin counts and the boss and stage-unlock tests, along with the stage-1 object layout check on obj[0], should all pass unchanged after navigating with the shared helper. The story-language and credits tests should still see the first story page. If any of them now stalls in a wait, that points straight at the alpha comparison or the added loadf wait.